In a level, the menu's Quit button opens the exit popup, but the Escape/back key can't close that popup. Escape only manages a popup it opened itself. Whichever way the single exit popup was opened, Escape should close it, so players aren't left stuck with it on screen.

In MeunManager, the back-key branch of Update creates the exit popup and keeps it in m_exitPop. It also tracks a separate isExitPopOpened flag. The Quit button instantiates ExitLevelCanvas without storing it, so Update can neither close nor destroy that popup. To fix this, I'll have Quit store the new ExitLevelManager in m_exitPop. In Update, I'll derive isExitPopOpened from m_exitPop != null instead of trusting the flag. That way, once the popup's Close destroys it, the state follows automatically, and I don't need to remember to reset a flag along every path. A Unity-destroyed object compares equal to null, which is why checking the reference works.

The test should cover the full cycle. In a started level, pressing Escape opens ExitLevelCanvas(Clone) and pressing it again removes it. Then tapping MeunCanvas/Buttons/Quit opens it, and Escape closes it. No engine exceptions should occur.